During sensor synchronisation, a sensor that is on the map and also in the monitoring system, with nothing to update, is not marked as already handled. The later add pass then probably treats it as new. Every sensor found on the map should be excluded from the add pass, not just deleted or updated ones.

Right now, while walking the map's sensor features with pSensorFeatureCursor, I put a code into CheckResultList in two cases. The first is when the sensor is missing from the monitoring system, which is recorded as a delete. The second is inside the inner block that saves an update to AllSensorInfo and increments UpdateCount. A sensor that exists in both places but fails that inner block's check never gets into CheckResultList. The comment promises that the add pass skips codes already recorded as deleted or updated, so those unchanged sensors probably get added a second time.

The fix is to record the code in the existing-sensor branch whether or not an update happens. I do that by moving the Contains/Add pair out of the inner update block so it runs once the branch is reached. I keep the Contains guard so codes that repeat on the map are not stored twice. I also reword the comment to say that the list holds every code found on the map, not only deleted or updated ones. UpdateCount and DeleteCount are unchanged.

A test should cover a sensor that is present on the map and in the monitoring system with no differences. It should check that the add pass does not add it and that UpdateCount does not go up. Updated and deleted sensors should still be excluded from the add pass, as before.